When a default server is configured, its mod folders are fetched on a background thread that starts while the main window is still loading. If the window loads slowly, the follow-up work, including unlocking the launch buttons, can run on the fetcher thread instead of the UI thread. Under Mono this breaks control access. That work should always run on the UI thread.

Today mySelectedServer_ModFoldersDownloaded and UnlockServerInvoker call this.Invoke from the fetcher thread, which is meant to marshal AfterModFolderDownload and UnlockServer to the UI thread and block until they finish. Under Mono, a form that is still loading reports InvokeRequired as false. Invoke trusts that and runs the delegate directly on the calling thread, so the buttons get enabled from the wrong thread. I want to keep the blocking behaviour, because the fetcher should not continue until the UI work is done. So I'll use BeginInvoke, which always posts to the message queue, and wrap it in EndInvoke to wait. Checking InvokeRequired myself would hit the same false answer. I apply this to both handlers.

The test sets DefaultServer so a fetch starts during load. It slows Load with a sleep and records the thread on which btnLaunchArma becomes enabled. It should assert that this is the same thread that created the form, then carry on with the existing checks.